The Create and Join screens ask for a password, but the game never uses it. A hosted game takes any client, and a client's password is never checked. The host's password should be required, and a client should only get in by entering the same one. Separately, units spawned in the demo scene get an all-zero rotation instead of a normal upright one. And when something fails during the initial spawn, the error is silently swallowed and the whole spawn is tried again on the next step. That failure should surface once instead of repeating.

Right now the host calls Network.InitializeServer and the client calls Network.Connect(IP, port) without any password. The menus fill in the IPPort object with IP, port, server flag, and on Create the starting units and resources, but the password text field goes nowhere. So IPPort needs to carry the password from both menu paths (Create and Join, in both Menu and MainMenu). In NetworkFixDemo the host sets Network.incomingPassword before InitializeServer, and the client passes the stored password as the third argument to Connect. This has to be read before Destroy(ip) runs, which is already the order here. The same wiring goes into NetworkFix. A test should check that a client with a matching password connects, a mismatched one is refused, and an empty password on both sides still works.

The three Network.Instantiate calls pass new Quaternion(0,0,0,0), which is not a unit rotation. Quaternion.identity is what "no rotation" actually means. The same fix applies in NetworkFix and in the tile instantiation in MapGeneration.

The spawn block is wrapped in try with an empty catch. startSpawn is cleared only after the three spawns and SurvivorSetPosition succeed, so an exception in any of them leaves it true and the spawn runs again on the next step. Each retry probably networks out more Scavengers before failing again. I'll clear startSpawn in the catch and rethrow, so the spawn is attempted once and the real error reaches the log. The flag could be cleared up front instead, but the catch keeps the success path unchanged. One consequence is that on failure GatherVisibility and the LoadingScreen removal don't run, so that state still needs a look. A test should make the spawn throw and confirm it runs only once and the exception propagates.